Calls that our own extension is involved in are not mirrored to TAPI correctly. When the MAKECALL command is sent for a call to an external party, it carries the wrong direction. A second handler never treats our extension as the call's source, so it never acts. Both should handle our extension's calls properly.

In the connected-state branch, when `opac.SourceDN.Number` matches `sext` and the external party is someone else, I call `SendTAPICmd` with MAKECALL. The boolean I pass is `opac.Direction == OPConxDir.OPPD_Outgo`. The parameter probably means the opposite, likely "incoming", so TAPI gets the direction reversed. I'll negate the comparison to `!=` instead of swapping the two enum values. That keeps the same single test against `OPPD_Outgo` and does not assume the enum has only two values. I still need to check `SendTAPICmd`'s signature and its other callers to confirm which sense the flag has.

In the second handler, `opac.SourceDN.Equals(sext)` compares the DN object to a string. That is probably never true, so the pending-call lookup on `ConnectedDN` never runs. Comparing `SourceDN.Number`, as the first branch already does, fixes it. A test should check two things: an outgoing call from our extension sends MAKECALL with the expected flag, and a call whose source number is `sext` reaches the `_sPendingCalls` check.